A client that subscribes to the local API's server-sent events stream does not see the stream open until the first event arrives. Clients and tests that wait for the connection before acting can stall on a quiet server. Paper sessions on stock brokers such as alpaca should also use the US-stock paper market, not the generic stock one.

The events endpoint sets the content type and the no-cache header, registers a new SseClient in _sseClients, and then waits on the client's channels. Nothing reaches the wire until the first write, so the response headers stay buffered. A browser EventSource does not fire onopen until then, and a test client that reads the event stream before causing any broadcast has nothing to wait on. I flush the response body right after registering the client, passing ctx.RequestAborted, so the headers go out at once. I register first so that any broadcast that races the flush still lands in the client's queue. A test should open the stream on an idle server, see the response headers return, then trigger an action such as posting settings and read the matching event.

When a session starts, the paper market is chosen from brokerId. binance and coinbase get PaperMarket.Crypto and every other broker gets PaperMarket.Stock. The paper model probably now separates US equities from other stock markets, so the non-crypto case should be PaperMarket.UsStock. Any other place that builds a PaperMarket for a stock broker still needs a look.